The string-field validator in ReverseSyncProtocol caps input length with BindingChunkSources. That constant is unrelated to text length, so the cap is probably wrong. String fields should be bounded by a small fixed length that fits every pattern used, so oversized input is rejected before the regex runs.

Text checks that the entry has the key, that the value is a JSON string, and that its length is at most BindingChunkSources before running Regex.IsMatch with CultureInvariant and a 50 ms timeout. The doc comment says every pattern needs 80 characters or fewer. From its name, BindingChunkSources probably counts sources per chunk rather than characters. Its value still needs a look, but it is not a meaningful text bound. If it is large, long strings reach the regex. If it is small, valid strings get rejected.

I am replacing it with a literal 128. That is above the 80 characters the patterns need and small enough to keep regex work bounded. I am not adding a new named constant, because this bound is local to the helper. A test should check that a matching 80-character string passes, a 128-character one is still length-checked, a 129-character one fails, and non-string values fail.